The scheduler control keeps the delegate for its public CustomWorkTime event in a private field with a cryptic name, `awr`, which says nothing about its purpose. Anyone reading the work-time calculation or the event accessors has to trace back to figure out what it holds. The backing field should have a name that plainly matches the event it serves. Public behavior stays unchanged.

The scheduler class declares a private `EventHandler<CustomWorkTimeEventArgs>` field named `awr`. It is the backing store for the public `CustomWorkTime` event: the add and remove accessors combine or remove handlers on it and then call `OnCustomWorkTimeChanged`. `IsCustomWorkTime` reports whether it is non-null, and `CalculateWorkTimes` copies it into a local before checking for null and raising it per interval. The name `awr` is unclear and does not match the event, so I'm renaming it to `customWorkTime`, following the usual pattern of a camel-cased backing field for the event.

This is a pure rename. The type, access level, and every use must change together. That means the field declaration, `IsCustomWorkTime`, the event accessors, and the `CalculateWorkTimes` handler copy, which live across the partial class files. I'll search the whole project for any remaining `awr` references, since a missed one breaks the build. No behavior changes, so no new tests are needed. Existing tests that subscribe to `CustomWorkTime` and check the calculated work times should still pass, and so should tests that unsubscribe and confirm `IsCustomWorkTime` turns false.